When a sub scene's UI camera has an anchored child (one with a UIAnchor) and the main scene's UI camera has no child of the same name, merging the scenes fails. The anchored object should still be carried over and should track the main scene's UI camera.

Today, when the first child of camera_tr has a UIAnchor, the code looks up a child with the same name under ui_camera through FindChild. It then moves the grandchildren into that result without checking it. If the main scene has no such child, new_tr is null and the re-parenting loop hits a null reference. I want the loop to run only when anchor is non-null and a matching child actually exists. I will compute new_tr up front and branch on it. When no match is found, the flow drops into the existing other branch, which restores localPosition, localRotation and localScale on tr and probably re-parents tr itself under the main camera.

Once tr moves over that way, its UIAnchor still points at the sub scene's camera. So in that branch, when anchor is non-null, I will set anchor.uiCamera to ui_camera.gameObject.camera. For children without an anchor, nothing changes. A test should cover three cases. First, an anchored child with no same-named counterpart in the main scene: it should merge without error and its anchor should target the main camera. Second, a matching name: it should still move its children as before. Third, no anchor at all: it should take the same path as before.